The shortcut type that commands use for key bindings has an unclear name, KMnn, and lives in a namespace with an equally unclear name, GMne. That makes command setup code hard to read and search. Wanted: the shortcut type gets a descriptive name in a descriptive namespace, and every caller is updated. Command behaviour and bindings stay exactly as they are.

In this view model, the method that sets up commands builds three of them with a jMv0 argument made from false, two nulls and an empty array of KMnn. The fourth command gets only nulls. The middle command is guarded by the LM0F() == null check, so later view models do not replace the shared static command. Nothing about that flow needs to change. Only the element type of those empty arrays and the using directive refer to the old shortcut type, so this file's part of the rename is small: swap the GMne import for the new namespace and write the new type name in the three array literals.

The real work is making the rename consistent across the project. Other files cast null to the type and build instances from AxKeys values. Some use the fully qualified name. Some build PMfa with Array.Empty of the type. Every one of those must switch together, or the build breaks. I also need to check whether a GMne import is still needed anywhere once KMnn is gone. A test should confirm that the empty-key commands still end up with no shortcuts, the keyed commands still bind the same AxKeys combinations, and the static command is still created only once.